The special-commands dialog (TL_SpecialCommands) builds all its controls in field initializers and in the constructor, with lambdas for the click and selection handlers. It therefore cannot be opened or adjusted in the Windows Forms designer. It also no longer matches the other dialogs, which are being moved to the usual designer layout. I want this form brought to that layout. Users should see no difference: the same positions and sizes, the same localized title and button captions, the same dialog appearance, and the same import, send and list-selection behaviour.

Right now the form declares its five controls as readonly fields with inline initializers. The combo box is a drop-down list, the list view is in List mode, and the answer box is multiline, read-only and scrolls vertically. The constructor calls DialogLook.Apply(this), sets the localized title and the Import and Send captions, places everything with SetBounds, wires three lambdas, adds the controls and sets ClientSize to 506 by 286. This works at runtime, but the designer has nothing to parse, and the form is now out of line with SaveOptionsExplorer, EEPROMExplorer and SaveMask, which get the same treatment.

I will follow the pattern those dialogs use. The constructor calls InitializeComponent and then UpdateGUI. InitializeComponent creates each control as a plain private field and sets Location, Size, Name and TabIndex, plus the properties that used to sit in the initializers. UpdateGUI holds only the localized strings, from ids 510, 71 and 105. Keeping localization out of InitializeComponent matters because the designer rewrites that method, and hand-written GetAppLocalString calls would not survive. The lambdas become named handlers: btnImport_Click, btnSend_Click and lvCommands_SelectedIndexChanged. The designer can show and reconnect named handlers, but it cannot do that with closures.

DialogLook.Apply cannot stay, because the designer would not reflect what it does at runtime. I will write out the appearance it probably supplied directly in InitializeComponent: LightGray back colour, bold 9pt Arial, a fixed dialog border, no minimize or maximize box, no icon, not shown in the taskbar, and centred on the screen. I still need to check DialogLook to confirm those are exactly its values. If it sets more than that, for example AcceptButton or CancelButton, the form would quietly lose it. The "TL" title is only a designer placeholder, and UpdateGUI overwrites it.

Order is the main edge case. The fields are no longer created with the object, so any access before InitializeComponent runs would hit null. UpdateGUI must come after it, and nothing that touches a control may run earlier. ImportFile and Send are public and probably get called from outside right after construction. That still works, since both calls in the constructor finish first. Send keeps its behaviour: it returns when nothing is selected, splits the hex text, and appends the "> command" and "< answer or error" lines. I will change the event raise to an explicit null check. This keeps the current behaviour and matches the older style of the designer-oriented files. The list-view handler still copies the first selected index into the combo box, and ImportFile still selects index 0 when nothing is selected and items exist.

The form also gets a components container and the standard Dispose override. The override disposes the container when disposing and it is not null, then calls the base. With no components in use it stays null, and that branch is harmless. The System.ComponentModel using is needed for IContainer.

A test should pin down the following. After construction, the title and both button captions are the localized strings, not the placeholder. Each control has its previous bounds, and the client size is 506 by 286. The combo box is still DropDownList and the answer box is read-only and multiline. The border is a fixed dialog. Selecting a list-view item moves the combo selection. Importing a file into an empty form selects the first command. Sending with nothing selected does nothing. Sending with a fake serial link appends both lines and raises OnDataTransfered exactly once.